The GEDmatch page misbehaves in three ways. While logging in it freezes, so the "please be patient" status never shows. When gathering trees fails, the error message is immediately replaced by "Gathering Trees completed.", which hides the failure. Pressing Reset before anyone has logged in crashes the app. The page should stay responsive during login, report tree-gathering failures accurately, and tolerate Reset at any time.

Right now Logon_Clicked calls m_GMParse.Login directly on the UI thread. The status grid and green text are set just before that call, but the page cannot repaint until Login returns, so the user sees a frozen screen. I'll await Task.Run around the Login call. Then the status can render and the rest of the handler continues once a result comes back. The 23andMe page gets the same treatment for its login and profile gathering. In the tree-gathering handler, the "completed" text is assigned after the try/catch, so it runs even when the catch has just written the error text. Moving that assignment inside the try, after the awaited DoTreeWork, means it only appears on success. The button re-enabling and the clearing of _cancelWork stay after the block so they still run either way.

Reset_Clicked dereferences m_GMParse, which is null until the first Logon_Clicked creates it, so a simple null check is enough there. Tests should cover three things. A failing DoTreeWork should leave the error text on screen. Reset should not throw before login. The status text should be set before Login completes.